Saving a billing document sometimes fails without the caller knowing. If an exception is thrown while the document is being written, it is logged and the method returns an empty string, which callers read as success. The user then goes on to print a document that was never stored. A missing source line on an associated document can also throw in the middle of the save. The e-commerce order link is written outside the document's transaction. Failures before the save completes should be reported, and the order link should commit or roll back with the document.

AddBillingDocumentAsync catches every exception, logs it with log.LogException, and then falls through to return string.Empty. That is the same value a successful save returns, so callers cannot tell a failed insert from a good one. There are two real failure points. The lookup of lineUpdate in associatedDocDocLines uses FirstOrDefault and is then used directly, so a docLine whose associated line is not found probably dereferences null. The update of Ecommerce_Orders runs on cnn without trans, so it runs outside the transaction and can persist even when the rest of the insert is rolled back.

I'll add a local saved flag. It is set to true just after the point where the save result is known good, which is after the early return of ret. In the catch I return AppResources.ErrorSavingDocument while saved is still false. Exceptions thrown after that point, such as the decrypt-for-printing step, keep the current behaviour of logging and returning empty, because the document is already stored. I prefer this to rethrowing, since the method's contract is plainly "string message, empty means OK". For the missing associated line I skip it with continue rather than aborting the whole invoice. Passing transaction: trans to the order update makes it commit or roll back with the document.

Tests should cover several cases. An exception thrown before the save should give the error message. An associated line id with no match should not abort the save. A rolled-back save should leave Ecommerce_Orders.DocId untouched.